In MainPanelUIMag's setup, the GetCoin button's GameObject sits in a local variable with the generic name `obj`. That makes it harder to see which parent the Bg, Image and Icon lookups use. The local should get a descriptive name, and behaviour should stay the same, matching the naming cleanup going on across the UI scripts.

The method already stores `gameObject` in `goParent` and uses that for the top-level lookups such as "Bg" and "Attribute". It then finds the "GetCoin" button, keeps its GameObject in `obj`, and resolves IconBg, Icon_Coin and Icon_Head as children of it. Because "Bg" is looked up under both `goParent` and `obj`, the vague name makes the code easy to misread. Calling the local `getCoinObj` shows that those three images belong to the GetCoin button and not to the panel root. Other panels are getting the same kind of rename, for example `bgsASetObj` to `bgObj` and `TempTra` to `UserObj`.

This is a rename of one local, so the lookup order, child names and component types all stay exactly as they are. Nothing else refers to `obj`, so only these four lines in this file need to change. A test can only confirm that the panel still binds the same three images under GetCoin, and a compile plus opening the main panel should show that.